The tool that uninstalls older TelsaRio versions before installing the current one has two problems. When an uninstall string names MsiExec.exe with a directory in front of it, or wraps the path in quotes, the arguments passed to MsiExec come out wrong, so the silent uninstall can fail and old versions stay installed. The tool also opens a registry key for every entry under the Uninstall key and never closes them. Old versions should uninstall quietly whatever form their MsiExec uninstall string takes, and registry handles should be released when the scan is done.

Today the scan opens the Uninstall key and then a subkey for each installed product, keeping entries whose Publisher is "Bellavex Software, Inc." and whose DisplayName contains "TelsaRio". None of these RegistryKey objects is disposed. I want to wrap both the parent key and each subkey in using blocks so every handle closes on every path, including the inner break and the swallowed exception. This only changes nesting. The filtering, the break when the display name lacks "TelsaRio", and the catch-all that skips bad entries all behave as before.

The argument bug is in the MsiExec branch. It checks that removeString contains "MsiExec.exe", but then takes the substring starting at offset "MsiExec.exe".Length. That offset is only correct when the string begins with the bare executable name. With a prefix such as a full path, the cut lands in the middle of the path. With a quoted path, the leftover text also keeps the closing quote. Both give MsiExec garbage arguments. I'll find where "MsiExec.exe" actually occurs, take everything after it, and trim a leading double quote so a quoted path leaves only the real switches. The " /quiet" suffix is still appended afterwards, and the process is still started with the plain "MsiExec.exe" name. I'm not trying to run the exact path from the registry. Letting the system resolve MsiExec keeps the existing launch behaviour and only fixes the arguments.

A test should feed the argument extraction three strings and check that each yields the same switches and product code followed by " /quiet": a bare "MsiExec.exe /X{GUID}", an unquoted full path, and a quoted full path. For the bare form, the result should match what the old code produced. The registry part is harder to unit test. A check that the scan still returns the expected display names and uninstall strings for matching entries is probably enough.